Several service methods that fill folder/file lists, fetch notes and check login attempts open a database connection and close it only when everything succeeds. If a stored procedure or query throws, or its result has fewer tables than expected, the connection stays open and connections build up under load. The folder/file listing methods also act on whatever UserID the caller passes and look it up from the token only when none is given. The token and the supplied ID can then disagree. The user should always be the one the token belongs to, and connections should always close.

Right now the FILLFOLDERFILES and SELECTDRFL methods do the same thing. They build parameters, open a clsSQLDBOperation, run storeProcedureDataset, rename Tables[1] to "SECURITY", copy it into dtSecurity, and only then call closeConnection. Anything that throws on the way skips the close. That includes a failed procedure call, a null dataset, or a dataset with a single table so that Tables[1] is out of range. Control jumps to the outer catch and the connection is left open. The GETNOTES path is worse: the close sits at the very end, after the response is built, so any failure in between also leaks. The login path reads LOGINATTEMPTSCOUNT with cmdExecuteScalar and closes straight after, which leaks the same way if the query fails.

The fix for all four is the same. I keep the open where it is and wrap the work that can throw in try, with closeConnection in finally. The existing outer catch still turns exceptions into the error response, so callers see the same failure result as before, minus the leak. I considered a using block, but whether clsSQLDBOperation implements IDisposable still needs a look. The code closes explicitly everywhere, so try/finally around the existing calls is the smallest change that matches the rest of the file.

There are a few scoping details. dtSecurity has to be declared before the try, because it is read after the finally. dt is already declared outside. For the login check, maxLoginAttempts must be declared outside the try without a value. On the success path it is assigned inside the try. On the failure path the exception skips the code after the finally, so the compiler accepts it as definitely assigned where ExecuteStoreProcedureUserDetail and later logic use it.

For GETNOTES, closing in the finally moves the close earlier, before ListFileFolderDetails and the response are built. That should be fine. arrReturn is a ref argument that storeProcedureScalar fills before returning, and getAllResponse(arrResponse) probably does not touch the open connection. I'll confirm that getAllResponse and whatever fills arrResponse don't depend on DB. The old trailing closeConnection before return FF has to go so the connection is not closed twice.

The UserID handling is a separate problem. The two listing methods fall back to GetUserID(TokenID) only when UserID is empty, so a caller-supplied ID wins over the token. I'll make them always assign UserID from GetUserID(TokenID) after the token check that returns FF early. One edge case is worth checking: what GetUserID returns for a token that passes that check but maps to no user. If it returns empty, the procedures now get an empty user where they used to get the caller's value. That is probably the right result, but I want to know how FILLFOLDERFILES and SELECTDRFL behave with it. Clients that sent a UserID matching their token will see no difference.

Tests should pin down a few things. For each of the four paths, make the stored procedure or scalar query throw and assert that closeConnection still runs and the method returns the error response. For the listing methods, return a dataset with only one table and check the same, since that is the Tables[1] failure. On the success path, results should match what they were before. Finally, call a listing method with a UserID that differs from the token's user and check that the procedure receives the token's user.